In FlowManager, the jumpscare-hiding loops in kamlaJumpscareRemover and jumpscareDisabler name their loop variable gameObject. That hides the MonoBehaviour's own gameObject property, which makes the code misleading and easy to break later. The loops should read clearly and behave exactly as they do now.

Both loops walk a list of GameObjects. kamlaJumpscareRemover goes over kamlaJumpscaresList, deactivates each entry and drops it from jumpscaresList. jumpscareDisabler goes over jumpscaresList and deactivates each non-null entry. Because the loop variable is named gameObject, inside the loop body that name means the list element, not the FlowManager's own object. Right now every use in the body does mean the element, so nothing is wrong yet. But anyone who later adds a line meaning "this object" would get the element without any sign, and the IDE probably flags the shadowing.

I'm renaming the variable to jumpscare in both loops, which also says what the list holds. That keeps each call, the null check and the Remove exactly as they are. The rename touches nothing outside these two methods. A check only needs to confirm that both methods still deactivate the same objects as before, and that kamlaJumpscareRemover still removes the same entries from jumpscaresList. One thing still needs a look: whether kamlaJumpscaresList and jumpscaresList can ever be the same list instance, since kamlaJumpscareRemover removes from one while looping over the other.